In the key-down handler, the code that saves daily mission and achievement progress uses local variables named `seriesLetter` and `seriesLetterOne`. These names have nothing to do with what the variables hold, so readers are misled about what gets persisted. Rename them so they say what they contain. Behaviour must not change.

In `OnKeyDown`, the `GameMode.DailyMissionsMode` branch builds a string from the first 5 entries of `Config.dailyMissionList`, each followed by "#". It stores that string under `GameDataKey.DailyMissionStatus` through `PlayerGameStatusSys.SetString` and then calls `Flush`. The `GameMode.Achievement` branch does the same with 25 entries of `Config.achievementList` under `GameDataKey.AchievementStatus`, but only when `GUIAchievement.isShare` and `GUIAchievement.isShow` are both false. The accumulators are called `seriesLetter` and `seriesLetterOne`, names that are unclear and say nothing about mission or achievement status. The "One" suffix only exists to avoid a second `seriesLetter`.

I'll rename them `dailyMissionStatus` and `achievementStatus` to match the keys they are saved under. The names are local to their blocks, so nothing else needs updating. I'm keeping the null start, the "+=" concatenation, the loop bounds and the "#" separator exactly as they are, because the saved format has to stay the same for whatever reads it back. Pulling the two loops into a shared helper would be tidier, but it goes beyond a rename. A check only needs to confirm that the stored strings come out byte-for-byte identical for both modes.